The arena rules test only checks that the rules dialog is created and that its title element exists. It never checks what the dialog says, so an empty or broken rules text, or an untranslated title, would still pass. The test should check the actual rule texts and the title "Rules". That way a regression in loading or filling those texts fails the run.

Today ArenaRulesRewardAndBattleReportReplay runs HostRun.InOrder over the log. After "Create prefab:UI/Arena/UIArenaRule" it matches only "UIArenaRule/titleText". That is a bare element path, so the text inside is never checked. The dialog has rule lines, and the comment should say there are eleven. None of them are checked either. A missing string or a failed lookup would still get past this step. The other tests that change alongside this one are moving to exact texts in the same way, such as the dialog message and the map chapter name.

I want to pin the first and the last rule line instead of all eleven. That keeps the test short but still proves the list is filled from start to end. Both lines appear under the element name ruleTxt0. That suggests the items are clones of one template, so the order in the log is what tells them apart. InOrder needs them in sequence: the first rule, then the last rule, then the title with its text "Rules", and then the reward list steps as before. It is probably worth checking that the title is logged after the rule lines. If it is not, InOrder fails on order and not on content. The header comment should be updated to describe the rule checks.